When the app goes to the background and comes back, the stopwatch always starts running again. That happens even if it was stopped or had never been started before the pause. After a return from the background, the stopwatch should be in the same running or stopped state it was in before.

Right now `OnApplicationPause` calls `sw.Stop()` when `isPause` is true and calls `sw.Start()` unconditionally when it is false. The `Stopwatch` has no memory of whether it was running, so a user who stopped the watch, or never started it, sees it counting again after switching apps. Just checking `sw.IsRunning` on resume won't fix this, because the pause branch has already stopped it. The state has to be captured at the moment of pausing. I'll add a `runningBeforePause` field, set it from `sw.IsRunning` just before `sw.Stop()`, and on resume call `sw.Start()` only when that field is true.

Calling `Stop` on an already-stopped watch is harmless, so the pause branch stays as it is. The field defaults to false, so an unpause with no earlier pause won't start anything. If other code in the class starts or stops `sw` while the app is backgrounded, the saved flag could be stale; that probably doesn't happen, but it's worth a quick check. Tests should cover three cases: running before the pause means it resumes and elapsed time keeps accumulating; stopped before the pause means it stays stopped with elapsed time unchanged; never started means it stays at zero.